The template editor test opens a trade manager for a symbol, but it never confirms what the trade plan grid shows before any template is created. We want the test to check the grid's starting content, so later assertions build on a known state.

Today the test types a symbol into the quick form's txtSymbol, presses Enter through a reflected OnKeyDown, opens the trade manager through the view menu, and picks the visible frmTradeManager. It then goes straight into answering the template editor with a new "Breakout" template. Nothing asserts what ctlPlanViewer.tdbTradePlan holds at that point. If the plan viewer failed to load, or loaded the wrong thing, the later steps could still pass or fail for an unrelated reason.

I'll assert that the first row returned by the Shown helper on tdbTradePlan equals "1 | Initial Order |  | ". The form may not have painted or bound its grid yet when it is fetched, so I'll call Application.DoEvents() before the check to let queued messages run. I'm assuming Shown joins columns with " | ", which still needs a look. The check only covers the first row, not how many rows there are.